The cop's jump is unreliable: the jump state clears on the very frame the force is applied, and landing only partly resets it. The cop can hop again or keep jump flags set after touching down. Each trigger should give exactly one hop that ends cleanly on landing.

In `JUMP`, the first branch adds the upward force and sets `pikUP` true. Because the second check is a separate `if`, it runs in the same call. The body has not moved yet, so `transform.position.y <= YP` holds at once, and `pikUP` and `jumpTAP` are cleared on the launch frame. The jump's end is decided before the cop leaves the ground. `OnCollisionEnter2D` with "ground" resets only `pikUP`, leaving `jumpTAP` and `animPil` as they were. If `jumpTAP` is still set on landing, the next call probably applies the force again and the cop bounces. I make the height check an `else if`, so it only runs on later frames, and make the ground collision clear all three flags. Landing then ends the jump, with the height check as a fallback.

A test should check three things: the cop rises clearly above its start after the trigger, the `CopUP` animator bool is set during the rise, and the cop comes back to its start height. It should then stay there for the following frames instead of hopping again.